ShopTests make the web service fix its armies' file inside the test's temporary cache folder, which is deleted when the test ends. Tests that run later then hit a missing folder or file. The armies' file must stay in a lasting cache location so tests no longer depend on each other.

The test constructor starts a GameServer and then points Engine.TemporaryCachePath at a per-test folder under _folder, which the test deletes when it ends. The comment I want to write says that RemoteWebService fixes the location of its armies' file in the cache folder at its first use. That probably happens in its static initialisation. So if ShopTests is the first to touch RemoteWebService, the path gets bound to a folder that soon disappears, and every later test in the same process shares that stale path.

The smallest fix is to force RemoteWebService's class constructor to run before the test overrides Engine.TemporaryCachePath, using RuntimeHelpers.RunClassConstructor on its type handle. That way the path it fixes is the engine's cache folder and not this test's. I could change how RemoteWebService picks its path, but that touches production code for a test-ordering problem. I still need to check that its static initialisation really reads TemporaryCachePath. A test should pin down that a later test using the web service still finds a valid armies' file after ShopTests has run first.